The drop-chance label in InventorySlot keeps its "1 in N" value in a local called `percent`. That value is not a percentage, so readers misread the code. The local should get a name that says what it holds, and the label text and thresholds must not change.

The drop-chance display computes 1f / dropchance and stores it in `percent`. It then branches on that value: at or below 1 it shows "1 in 1", below 10 it formats with one decimal, at or above 10000 it goes through DisplayConversions.Display_KMBT, and otherwise it formats with no decimals. The value is the N in "1 in N", the reciprocal of the chance, not a percentage. The comment above it already says so, but the name contradicts it, so anyone changing the thresholds could think they work on a 0–100 scale.

I'll rename the local to `oneInN` everywhere it's used and leave every comparison, format string and call untouched. I'm not changing the float literal in the division or the branch order, because this is meant as a pure rename. Other places with misleading local names probably deserve the same cleanup. Since behaviour is unchanged, a test only needs to confirm the labels stay the same, for example 0.25 gives "1 in 4.0" and 0.05 gives "1 in 20".